Attaching a letter saved in the Custom Letter Writer to an email fails. This happens in the Email Manager and in the groups panel's email window. The create says "The custom letter chosen no longer exists" even though the letter was just saved. A saved letter should be found and the email creation should carry on.

When the create runs with an attached letter, it apparently looks for the letter under a name with a .csl ending, such as Welcome.csl. The Custom Letter Writer saves it differently, so the check fails and reports "The custom letter chosen no longer exists". Both email windows share this lookup, so I want the fix in the shared lookup, not in each window. The letter should then be found by the name it was saved under. The Smartphone template and custom report listings seem to have the same kind of mismatch, so those need a look too.

The test saves a letter called Welcome through entry 23 and checks for "LETTERS Welcome". It then runs two jobs, "letter email" (the Email Manager) and "group email" (the groups panel's flexible window). In each it attaches Welcome and creates the email. The missing-letter message must not appear. Because no printer is installed, the create should stop at its next check, the printer-driver message. That message shows the lookup was passed, and the test should assert it along with the absence of any ERROR.